In the tag anchor view model, several local variables have names that say nothing about what they hold. The AdaptorInfo setter uses a boolean named `tmp` to mean "an adaptor was already set before this call". The stopwatches in the anchor property-changed handler and in SetDataAdaptor are named `timer1`, `timer2` and `timer3`. Readers have to work out from context what each one means or measures. The variables should be renamed so their purpose is obvious. Behaviour, log messages and timing output must stay exactly the same. This is a readability cleanup only.

In the AdaptorInfo setter, `tmp` holds `_adaptorInfo != null`, captured before the field may be overwritten. Later, `tmp && !ReadOnly_DataAdaptor` decides whether SetDataAdaptor runs. The comment above it already has to explain that `tmp` means an adaptor was set before this call. That explanation is a sign the name is doing no work. I'll call it `hadAdaptorInfo`. That reads naturally in the condition and matches the past-tense capture. I'll update the comment so it names the new variable instead of `tmp`.

The stopwatches are the other confusing part. `timer1` lives in the property-changed handler that reacts to `TagAnchor.Data`. It is the only timer in that method, so plain `timer` is enough there. SetDataAdaptor has two stopwatches that time different phases. `timer2` measures fetching the new data object through `_parent.DataService.GetDataObject` and the scale update, and its log line reads "Get new data object". `timer3` measures assigning it to the anchor and the refreshes that follow, and logs "Assign new data object to anchor". I'll name them `getDataObjectTimer` and `assignDataObjectTimer` so each name matches its log text. The numbering came from counting across methods, which made a reader look for a connection between them that doesn't exist.

I considered a small helper that times an action and logs the result. That would remove the Start/Stop pairs. But it changes how the code is laid out, and `assignDataObjectTimer` spans a stretch that includes setting `TagAnchor.Data`, refreshing tag visual styles and raising the collection refresh. Wrapping that in a lambda would make the code harder to follow, not easier, and would be a bigger change than this task needs. Renaming is the minimal, zero-risk improvement.

Edge cases mostly come down to scope. Every rename is local to a single method, so nothing outside can depend on these names. I need to catch every use, including the ones inside the `Log.DebugFormat` arguments, or the build will fail. I must not touch the format strings. Anyone who greps the logs for "Anchor property code run", "Get new data object" or "Assign new data object to anchor" should see no difference. The order of Start and Stop calls stays as it is, so the measured intervals are the same.

Nothing else in the project should need to change. These are locals, not fields or properties, so bindings, reflection over property names and other files are unaffected. `OnPropertyChanged(nameof(AdaptorInfo))` and the `nameof(TagAnchor.Data)` check are untouched.

There is no new behaviour to test. Existing tests around the AdaptorInfo setter should keep passing unchanged. If anything is worth pinning down, it is that the first assignment only stores the adaptor without calling SetDataAdaptor. A later, different adaptor should trigger SetDataAdaptor only when ReadOnly_DataAdaptor is false. A test covering those two cases would catch an accidental inversion or a swapped variable during the rename.